On machines whose regional settings use a comma as the decimal separator, the power meter driver sends commands like "SENS1:FREQ 2402,5 MHZ" and a comma-formatted gain offset, which the meter cannot parse. Frequency and offset commands must always use a point decimal separator, whatever the PC's locale.

Today the frequency setter builds its command with string.Format("SENS1:FREQ {0} MHZ", frequencyMHz), and SetOffset concatenates offset.ToString() onto "CALC:GAIN ". Both format the double with the current thread culture. On a locale such as German or French the separator becomes a comma, and the instrument receives malformed SCPI. The existing comment even says so. The range check before the format is not affected. Only the text that goes to WriteString is wrong.

I want to pass CultureInfo.InvariantCulture explicitly at both formatting points, which means adding a System.Globalization using. I prefer that to changing the thread culture, because that would leak into the host WinForms application's UI. I also prefer it to a hand-rolled Replace(',', '.'), which is fragile. Whole numbers still format without a decimal part, as before. I'll update the comment to describe the new behaviour. Other WriteString calls in this class or its sibling drivers that format numbers probably need the same check. A test should run under a comma culture such as de-DE and assert the sent strings contain "2402.5" and a point-formatted offset.